The spectate controller's method that picks a new creature to follow has a misspelled name ("Specating"). Its local quad-tree variable also uses an underscore prefix that doesn't fit local naming elsewhere. This makes the code harder to search and read. The typo and the local name should be fixed without changing behaviour.

The private method FindNewSpecatingEntity in SpectateController is misspelled. Searching for "Spectating" misses it. It is called in two places: from the update path when the left mouse button goes down (Input.GetMouseButtonDown(0)), and from DelayedReset, which hands it to RunOnUnity.RunDelayed with a 3-second delay after the followed creature dies. Inside the method, the quad tree found through Map.Instance.Root.GetTreeFor is stored in a local named _tree. The leading underscore reads like a field prefix, so I'll call it tree. I'm touching only the name. The null guard, the ObjectsVisible lookup and the random-pick loop stay exactly as they are.

Because the method is private, the rename is mostly local. I'll still search the project for the old spelling in case anything refers to it by string, for example through SendMessage, Invoke or an inspector-wired event. Those references would quietly stop working after the rename. A test can't observe the rename itself. What matters is that clicking still switches targets and a creature's death still triggers a new pick after the delay.